Several UI and animation scripts, including the HP bar, are cluttered with explicit casts that the compiler does not need, mostly around LargeFloat values and float arithmetic. They should be cleaned up so the code reads more plainly, with no change in what players see.

In UIHPBar the fields maxHP and curHP are initialised with explicit LargeFloat casts of 1 and 0. The fill coroutine casts sec to float before dividing by ANI_PLAY_SEC. sec accumulates Time.deltaTime, so it is probably already a float and that cast does nothing. Dropping the LargeFloat casts depends on LargeFloat accepting plain numbers through an implicit conversion, so I still need to confirm that conversion exists and keeps the value exact. The edge case is maxHP: it must still start at 1, as its comment says, so there is never a zero maximum before Reset runs.

The same cleanup belongs in UICounter, UICurtain, UIHeroStatus and MonsterAniCtrl, so the style stays consistent. Each removed float cast needs a check that the division does not become integer division. That matters most where clip.frames.Length is divided by clip.fps and where rect.width is divided by QUAD_SIZE.x. A test should confirm that the HP bar starts at 0 of a maximum of 1, that the fill lerps to its end amount, and that the counter and clip-length values are unchanged.